When a document is integrated and linked to a business document, the values of the management-system fields (company, ditta, document type, year, number and similar) are written into the association record as raw text inside the SQL. Text values such as a document type "A" or a company code therefore don't reach the saved row as intended, and the association fails or stores the wrong data. The field values must be saved exactly as they come from the business document.

Right now the routine that builds the field and value strings for the association command handles the plain-value case by appending item.Value straight into stringaDaValori. The command is then created from that single string. Any value that isn't a bare number becomes broken SQL: an unquoted code or letter, or a string with its own apostrophe. So the keys from the business document can't reliably be saved as values. I could add quoting and escaping in that branch, but that is fragile and depends on the column type. Instead I'll turn each value into a placeholder named "@v" plus the current count. I'll keep the matching SqlParameter in a list on the class, and attach the whole list to the SqlCommand when it is created. The other branch of that if, the non-plain-value case, I'll leave alone.

Because the list lives on the instance, it has to be cleared at the start of the method that builds the command string. Otherwise a second save would carry stale parameters. Counting from the list size keeps the names unique within one command. It's probably worth checking whether the command can be built more than once from the same list, because an SqlParameter can't belong to two commands. I'll also update the doc comment. The test should insert a prepared row, then save a document linked to the business document with an added AziendaBusiness value. It should then check that AziendaBusiness, codditt, tm_tipork, tm_anno and tm_numdoc on the row for CodiceCategoria 900 and ChiaveRecordCategoria 2 come back as the expected strings.